Uploading a PDV file has three problems. Accented characters come through as '?', so the stored bytes no longer match the text. When no file was added, validation fails with a null-argument error instead of the clear "Você deve enviar um arquivo" message. The update step ignores the connection passed to AdicionarConexao and uses the context's default. All three should behave as expected.

AdicionarArquivo encodes the payload with Encoding.ASCII. That turns every non-ASCII character, such as the accented letters common in Portuguese data, into '?', and the information is lost. The fix is to encode with UTF-8. The string extension ToBytes in the utils class has the same ASCII call, so I'll switch it too and keep the two paths consistent. I still need to look at whoever reads Arquivo on the other side, because it will now receive multi-byte sequences for accented characters. Validation calls Arquivo.Any() on a field that stays null until AdicionarArquivo runs, so the user gets an ArgumentNullException instead of our message. I'll add a null check before Any().

The update method creates dbPDVDataContextDataContext with no argument, which falls back to the default connection and silently ignores AdicionarConexao. I'll pass this.Connection to the constructor. That is probably an existing constructor overload, and I need to confirm it. The self-assignment that touches every row stays as it is. Tests should cover three things: an accented string round-trips through AdicionarArquivo and ToBytes with no '?', validating without a file throws our Portuguese message, and the update runs against the supplied connection.